In the admin article edit page, the "recommend" checkbox (CBTui) reads from and writes to the article's hot flag instead of its recommend flag. Ticking "recommend" therefore marks the article as hot. Editors need the checkbox to control the recommend setting on its own, so that hot and recommended lists stay correct.

When the edit page loads, CBTui is checked from model.hot. On save, model.hot is reset to 0 and set to 1 if CBTui is checked. The checkbox's name and purpose are "tui" (recommend), but it is bound to the wrong field. As a result, saving the form overwrites whatever hot value the article had, and the recommend value is never edited. The fix is to bind both directions to model.tui. That means a tui property on the article model, which probably also needs adding to the model, the data access layer and the table, and which the other files in this change likely cover. I should check whether the front end reads tui for its recommended lists.

After the fix, this page should no longer touch hot at all, so any existing hot value survives an edit. I also need to confirm that other code (the add page or list pages) does not still map CBTui to hot. A test should load an article with hot=1 and tui=0, check that the box is unchecked, then save with the box ticked and confirm that tui=1 while hot stays 1.